MaterialPropertyBhv leaves stale material property state behind in several cases. An object with no overrides does not reapply after its dirty flags are set. A child ignores its parent's pending removals. Sub-materials without an existing block reuse leftover values from another material. Resetting a renderer clears only the first material's block. The behaviour should refresh and reset every material slot correctly, so renderers never show outdated overrides.

IsDataDirty checks m_ModifiedPropertyDataDirty and m_RenderersAreDirty only inside the loop over m_propertyOverrideData. With an empty dictionary it returns false even when a flag is set, and the doc comment admits this. I'll check both flags first and return true before looping. The loop can stay as it is for now. The update condition has a copy slip: in the parent branch it tests the child's own m_PropertiesToRemove.Count, which the outer condition already checks. It should test m_Parent.m_PropertiesToRemove.Count, so a parent's pending removal makes the child reapply.

In the per-material apply loop, m_PropertyBlock is filled by GetPropertyBlock only when the renderer has a block for that index. Otherwise the shared m_PropertyBlock still holds values from the previous material, and they leak into this slot. I'll add an else branch that clears it. The reset path calls SetPropertyBlock(null), which clears only the renderer-level block. Per-index blocks set by apply survive, so I'll also null each index from 1 through currentMaterials.Length minus 1. Whether index 0 needs its own per-index reset needs a look. Tests should cover these cases. An empty override set with the dirty flag set must report dirty. A child must reapply when only its parent has pending removals. A multi-material renderer where one slot has no block must not inherit another slot's values. After a reset, every slot must have no block.